When a navigation USV episode resets, the boat is meant to land on one of 36 evenly spaced directions around the origin, 10 degrees apart. Today the spawn spots are scattered unevenly, because the angle is read as radians. Spawns should follow the intended 10-degree ring so training starts cover all directions fairly.

In initialPositionandRotation I pick AngleSize from Random.Range(0, 36), multiply by 10 to get Angle from 0 to 350, and pass that straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so 10, 20, 30 and so on are 10, 20, 30 radians. The spawn points land at scattered, wrapped positions on the circle, not on the planned 10-degree grid. The comment even admits this. The radius from initialScale is unaffected, because cos² plus sin² still equals 1.

The fix is to multiply by Mathf.Deg2Rad at the call sites. That keeps the "AngleSize * 10 degrees" meaning readable. Scaling AngleSize by 2π/36 directly would also work, but it hides the intent. The other spawners use the same pattern, and RunCircle wraps at 360 while adding radians, so they all need the same correction. I'll update the comment to match. A test should seed Random and check that the position's atan2 is a multiple of 10 degrees, at distance initialScale from the origin. The rotation block that follows uses this agent's transform, not navigationUSV's, and I'm leaving it as it is here.